The code that builds graph points for the parabola and absolute-value cases is hard to follow because its variables have opaque names. The x-range bounds are called t1 and h2, the per-point step holders are temp and temp2, and h2 is also reused as the loop variable over right-side terms in the absolute-value section. Anyone reading or fixing these loops has to work out what each name means from how it is used. Please give these variables descriptive names so the intent is clear. Nothing observable may change: the same points, rounding, step text and ordering.

In the parabola branch, when tempResult contains a comma, the code picks an x range by comparing the focus x with the vertex x (tempinc). If the focus is to the left, the start is tempinc - 2.0 and the end is tempinc. Otherwise the start is tempinc and the end is tempinc + 3.0. The loop runs while i is below the end, skips i equal to tempinc, and evaluates each x in both newStr1 and newStr2. These bounds are held in t1 and h2, and the results of the two evaluations go into temp and temp2. The absolute-value section has the same two-branch pattern with temp and temp2 built as new StepHolders and merged into tempAnswer. Its single-function fallback also uses temp. Before that, a foreach names each CompoundExprStr from CEqTxt.RightSide.getExprAll() h2, the same name the parabola code uses for an upper bound.

The problem is only readability. t1 and h2 say nothing about their roles, and temp versus temp2 hides the fact that one is a point on the first branch and the other a point on the second. Reusing h2 for an unrelated thing in another method makes searching for it misleading. The comments around the code already explain the intent well, but the names work against them.

I'll rename the bounds to xStart and xEnd. The loop condition stays i < xEnd, which matches the comment that the upper bound is exclusive. The two step holders in both two-branch loops become firstBranchPoint and secondBranchPoint, so the pairing with newStr1 and newStr2 is obvious. In the single-function loop there is only one holder, so pointSteps fits better than a branch-based name. The foreach variable becomes term, because it iterates over right-side terms and is tested with hasABS and isNegative.

I considered pulling the repeated evaluate, round, append and merge sequence into a helper, since it appears several times. I'm not doing that here. The copies differ in small ways: one uses steps.merge with a message, another uses CreateMoreSteps followed by a plain merge, and only the second parabola branch checks against list. Folding them together risks changing step text or ordering. A rename-only pass keeps the behavior provably identical and makes any later consolidation easier to review.

For edge cases, every use inside each scope must be renamed consistently, including those inside string concatenations for step messages and in Math.Round calls. That way the generated text is unchanged. The new names must not clash with locals already in scope. ansstr, tempstr3, res, list, steps and tempAnswer keep their names, and term, xStart and xEnd don't collide with anything in those blocks. The ExprStr ansstr and the String tempstr3 are declared inside each if-block, so the renamed holders don't affect them. All the changes stay within this file, and these are locals, so no other code depends on them.

Tests should pin the output exactly before and after. For a parabola with the focus left of the vertex and one with the focus right, check the returned point string (order and two-decimal rounding) and the step text. Do the same for an absolute-value equation with a negated abs term and one without, and for the single-function path where x is empty versus non-empty. Comparing the full step output is the strongest check that the rename changed nothing.